The main view model exposes a search-in-progress flag and a public search method, but the surrounding code no longer uses either; searches are now started from inside the view model itself. The leftover flag and the public entry point clutter the API and suggest callers should drive searching directly. The view model's public surface should shrink to what is actually used, while meetings are still listed and search errors still show up.

Right now SearchMeetingsAsync sets IsSearching to true before calling _recordingsAPI.GetMeetingsAsync with SelectedSearchDuration and AddMeetings, and resets it in a finally block. SearchAsync is public: it cancels _searchCancellation, awaits _searchTask, and then starts a new search. Since searches are now triggered internally, probably when the sign-in state or SelectedSearchDuration changes, nothing outside needs to call SearchAsync or watch IsSearching. So I will drop the _isSearching field, the IsSearching property and the finally block, and make SearchAsync private. The catch that sets ErrorText from ErrorGeneral and the exception message stays exactly as it is.

I am removing the property instead of leaving it around unused, because an observable flag that nobody binds to is misleading. Before I do, I still need to check any XAML bindings or other callers of IsSearching or SearchAsync, since a WPF binding to a missing property fails silently rather than at compile time. Tests should check that changing the search duration still fills Meetings. They should also check that a failing GetMeetingsAsync sets ErrorText.